The geometry-building code in ProGeo wraps its vertex position expressions in explicit (Vector3) casts that add nothing, which makes the cap-vertex setup harder to read. A similar tidy-up is wanted elsewhere: PlayerControl's jump code computes an acceleration value it never uses. I'd like this noise removed so the code reads plainly. Nothing about generated meshes or jumping should change.

In ProGeo, the start and end cap vertices are computed as startPt or nextPt plus or minus startN*halfW, and each result is cast to Vector3 before it goes into mesh.vertices. startN comes from Math2D.PerpCCW(...).normalized, so these points are probably Vector2. Unity already converts a Vector2 to a Vector3 implicitly, with z set to zero, so the casts are redundant. I'm dropping them at both ends rather than switching the points to Vector3 earlier. That would ripple into the Math2D helpers and the 2D line math for no gain. The stored values stay the same: x and y from the 2D sum and zero for z. The uv writes are not touched.

In PlayerControl, the local dv is computed and then never read, while the velocity change uses Vector3.up * vel directly. Deleting it only removes dead code and the unused-variable warning it probably triggers. There is nothing new to test. The existing behaviour should simply stay put: cap vertex positions match what they were, and jump velocity is unchanged. A clean build with no new warnings is the main check.